The print test for form history entries asserts that initialising the print interaction throws FileNotFoundException, because the WPF printer is missing. That only holds on some platforms, and the test fails wherever the exception differs or never comes. The test should pass on every platform where it runs.

Right now the test saves a form, looks up its history entry, and calls Initialise on FormEntryPrintPR with the history id. It insists this throws FileNotFoundException, since the printer is a WPF element created after the template is filled. What the test really cares about is GeneratedTemplate: the heading, the escaped field value, and that no "{{" placeholders are left. The exception type is an accident of the environment. On Linux the WPF assembly is missing. Elsewhere the failure may be a different type, or there may be none at all, so pinning the exact type makes the test fragile.

I'll swap Assert.Throws for Record.Exception. That runs Initialise, swallows whatever it throws, and lets the template assertions carry the test. I'm not asserting null or non-null, because either can be legitimate depending on the platform. This only works if the template is filled before the printer is created, so that ordering in Initialise is what the test now depends on. I'll reword the comment to say the WPF element is missing on Linux.